The generated wrapper classes for native types such as TransformCtrlApparatus carry casts that do nothing: a `(void*)` on the pointer passed to `NativeMethods.Delete`, an extra `(object)` before the cast to the container interface, and `(global::System.IntPtr)` on values that native getters already return. This clutters every wrapper and makes the output harder to read and review. The generated code should drop these casts and keep the same behaviour.

In Dispose, the wrapper calls `NativeMethods.Delete(((void*)this.unmanaged_))`. In the static unmanaged accessor it casts `Implementation` to `(object)` before casting to `IUnmanagedContainerTransformCtrlApparatus`. In the `TransformCursor` getter it wraps the result of `NativeMethods.TransformCtrlApparatus_get_TransformCursor` in `(global::System.IntPtr)`. Each cast is probably a no-op. A typed pointer converts implicitly to `void*`. Casting a reference to an interface needs no trip through `object`. The getter probably already returns `IntPtr`. I should confirm the native signature before relying on that. I need to drop the casts in the generator's templates, not hand-edit this file. The same pattern shows up in GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and more. I keep the `(object)` inside `(global::Autodesk.Max.IImplementable)(object)managed`, because it may be needed there depending on the static type of `managed`. I haven't worked that through.

The main risk is a getter whose native return type is not `IntPtr`. Dropping the cast there would break the build or change how the value converts. So I need to check each `get_*` declaration. A full rebuild of the generated assembly should pin this down, along with a quick check that Dispose still frees owned pointers and that the IntPtr properties return the same values.